The quality-symbol code in ItemIcon is hard to follow because its names don't say what they hold. The string of symbols is called `qualities`, the loop variable is `qSym`, and the fallback text carries a comment that adds nothing. Rename these to plainly descriptive names so the code reads clearly and matches the naming used in the related UI code. Behaviour must stay exactly as it is.

The table builder concatenates `Dot` with `Configs.ExtraQualityLevelSym.Value` into a string named `qualities`. It takes the last character as `maxQualitySym`, then loops over each character (`qSym`) and adds that symbol followed by 0 to `MaxDots - 1` dots. That string holds symbols, not quality levels, so I'll rename it `symbols` and the loop variable `symbol`. The last-character lookup and the loop body only change the identifier.

In the label updater, `overflow` already has a descriptive name, and its trailing "overflow flag" comment is misleading, since the value is display text such as the number plus the max symbol, not a flag. I'll drop the comment. The other quality-symbol code moves to the same `overflow`/`newText` names, and the ship HUD and camera code get matching clarity renames.

Edge cases to preserve: an empty extra-symbol setting still leaves only dot entries, and a quality at or past `_itemQualitySymbols.Length` still uses the overflow text. A test should pin down the table contents, for example 13 entries for a two-character setting, and the overflow string, both unchanged.